Two methods use a generic variable named `op` that hides what they compute. In the blocking check it stands for whether this creature can block the attacker. In `canEventuallyMakeColor` it is never changed and always ends up false. Rename or remove these so the methods read clearly. Behaviour must stay exactly the same.

In the blocking check, `op` starts as true. It is set to false only in the flier branch, when this creature lacks reach. Then it is returned. The name says nothing, so I'll call it `canBlock`. That is a pure rename with the same start value, the same single assignment and the same return.

In `canEventuallyMakeColor`, `op` is declared false and returned after the loop over `getManaModes()`. As far as I can tell, nothing in between assigns it. Any positive result probably returns early from inside the loop. A variable that can only be false misleads whoever reads the method, so I'll drop it and return false directly. Before removing it I still need to confirm that no code in the elided middle of the method writes to `op`, or it won't compile. A test should check that the blocking result and `canEventuallyMakeColor` give the same answers as now, including the case where `getManaModes()` returns null, which should still give false.